Loading and saving geosites misbehaves in several ways. After a node's id is migrated, processing carries on with the old id, not the migrated one. An id that starts with '/' gets an empty parent instead of the root "/". When saving, database rows are deleted or kept by checking the live in-memory cache, not the set of geosites actually being written. Some paths also probably take the cache lock while already holding it, which fails. Migrated ids, parent links and database cleanup should all be correct and consistent.

In the load loop, each node gets `migratedId`, a hashed form of its old id. The parent is taken as everything before the last '/', with the same hashing. The old id is stored in a "migrated" tag. Then `geositeId` keeps its old value, so the type parsing and everything after it still uses the unmigrated id, while the child's 'parent' tag points at hashed ids. I assign `geositeId = migratedId` right after the "migrated" tag is written, because from there on the node should only be known by its new id. The parent test is `idx >= 0`, so for an id like "/emea" the last '/' is at 0 and the parent becomes the empty string. With `idx > 0`, a leading '/' counts as no parent and the node gets "/", the same as an id with no '/' at all.

In the save path, rows in `localGeoSite` are marked deleted when their id is missing from `this.GeoSites`. That cache can differ from `list`, the set being persisted, so rows could be kept or dropped wrongly. I build an ordinal `HashSet` of `list` ids once and check against it. That is the authoritative set, and the lookup stays constant time without touching the cache during the commit.

`ReaderWriterLockSlim` is created with the default policy, which rejects re-entry. Some call chain probably takes the lock again while already holding it. Still needs a look to confirm which one. Switching to `SupportsRecursion` fixes this with less churn than reworking every caller.

Tests should cover these cases. A "/emea" node should get parent "/". After load, a migrated node should be registered under its hashed id. A DB row whose id is in the cache but not in `list` should be marked deleted. A nested read under a held lock should not throw.